Several data-access and reporting routines carry small leftovers: a local that only copies the rainfall database path, query strings set to empty just before being overwritten, an unused declared variable, and a stray double semicolon. They cause compiler warnings and make the code harder to read. I want these removed so the code reads cleanly, with no change to which database is opened, which SQL runs, or what the reports and dialogs show.

In rainfall_coeff the method starts by copying HYDRO_DB.targetRFdb into a local, targetRFdb1, and uses it only once, to build the connection string for the separate rainfall SQLite file. Nothing between the copy and that use touches the path, so the local adds nothing. I'll read targetRFdb directly when building "Data Source=". The unqualified name probably resolves to the same static member because this method lives in HYDRO_DB, but I'll confirm it compiles to that member and not to some other field of the same name. Further down, stringquery is set to "" and then immediately assigned the SELECT text, so the empty assignment is dead. I'll drop it and leave the three-part concatenation, with its spacing and commas, exactly as it is.

The same kind of cleanup applies elsewhere. In the report code, strsql has the same pointless empty assignment before its SELECT, and d_sections is declared next to d_ss but apparently never used, so I'll keep d_ss and drop d_sections. The cancel branch that shows the "Cancelled" message box has a doubled semicolon. None of this should change behaviour. A check should confirm that rainfall_coeff still yields the same B, D and E coefficients for a given frmProject.current_noaastation, that the section query still returns the same columns, and that the build has fewer warnings.